The calendar and work-log JSON builders in the Libraries code still call the title filter as Common.JSONHelper.FilterJsonComplete2. That no longer fits how the project now reaches its shared helpers. The surrounding code is being aligned to use JSONHelper and AppGlobal unqualified, and the model/BLL/DBUtility namespaces are moving from HM to ELBELIA. Those Common-qualified references probably stop resolving, or at least stand out as inconsistent. I want these builders to compile cleanly against the current helper layout. The JSON they return to the calendar front end should stay exactly the same: same ids, titles, dates, allDay and Type values.

Each of the three record loops builds a JSON object by string concatenation. The id comes from InfoId. The title goes through Common.JSONHelper.FilterJsonComplete2. For the work-log entries, the title is NowRecord plus a "(工时：…)" suffix built with AppGlobal.StrToInt on Ex2. For the outing entries it is OutThing. The start value is WriteDate or OutDate, and allDay comes from the IsAllDay string. The two schedule loops also emit a Type of "1" or "2". AppGlobal is already used unqualified in these same lines, and only the JSON filter carries the Common prefix.

The underlying need is consistency with the wider namespace cleanup. In sibling files, Common.AppGlobal and Libraries.AppGlobal become plain AppGlobal, and the HM.* imports become ELBELIA.*. Another calendar builder changes its Common.JSONHelper call to JSONHelper the same way. Once the helpers are reached that way, a Common-qualified call here is probably either a build error or a second, divergent path to the same helper. I could keep a Common namespace around as a shim, or add a using alias, but that would preserve exactly the indirection the rest of the change removes. Dropping the qualifier matches what the neighbouring code already does with AppGlobal.

The risk is name resolution. I still need to confirm that exactly one JSONHelper type is visible from this file's namespace and usings, so the unqualified name is not ambiguous. It must also bind to the type that actually defines FilterJsonComplete2. Nothing else in these lines changes. The field order, the quoting, the allDay and Type values, and the trailing-comma handling guarded by the ans != "[" check are all left as they are. Any remaining Common.* references elsewhere in this file still need a look.

A test should build each JSON string from a small DataTable and compare it with the current output. It should cover a title containing quotes or backslashes, so the filter is really exercised. It should include an Ex1 of "1" against another value, so allDay flips between true and false. It should also use a non-numeric Ex2, to pin down what the work-hours suffix becomes.